The hero skill code uses bare 1 and 2 to mean a non-PVP skill and a PVP skill. This happens in the hero attribute panel, the hero info attribute page, and where HeroDataCenter works out which kind of skill changed between grow steps. Nothing ties these numbers together. I want all of these places to name the skill kind from one shared definition, so the meaning is clear and the three spots cannot drift apart.

In HeroAttributePanel, skillType is compared against 1 to pick heroPVESkillList and against 2 to pick heroPVPSkillList. This happens in both branches: one activates the slot and calls SetData, the other hides the slot. HeroInfoPanelAttributePage does the same and also null-checks the lists. HeroDataCenter is where the type is decided. It sets type to 1 when skillOpen differs between the current and next grow entry, and to 2 when skillPVP differs. Because the producer and the consumers only share literal integers, a reader cannot tell which number means PVP.

I will replace the literals with casts from ItemInfo.HeroSkillType. NonPVPSkill stands for 1 and PVPSkill for 2. I keep skillType as an int and cast, rather than changing the method signatures, so callers and the int stored in HeroDataCenter stay as they are. The enum values must equal 1 and 2, or behaviour changes silently. A test should check that a skillOpen difference still fills the PVE list and a skillPVP difference still fills the PVP list, and that an unopened skill of each kind still hides the matching slot.